The grid cell size of 2.1 world units is written out as a literal all over the level item code. CheckPoint alone repeats 2.1f and 1.05f in its placement, its column sizing, its overlap tests and its editor validation, and Coin, GamePlayModifierPickUp, CircularSaw and GamePlayModifierPickUpChild do the same. If the cell size ever changes, or one copy is mistyped, items drift off the grid with no warning. The cell size and its half should each be defined once, and all these items should read them, so that grid geometry stays consistent.

CheckPoint works out world space from grid coordinates in several places, and each one has its own copy of the cell size. SetPosition puts the object at x * 2.1f + 1.05f, and the same for y. UpdateSize sets the default top of the column to 2.1f times LevelManager.Instance.Height. It takes the bottom as the cell centre minus 1.05f. The point-inside test builds a cell centre the same way as SetPosition. The rectangle-overlap test scales x, y, x + w and y + h by 2.1f. OnValidate clamps visualSize to at least 2.1f in each direction. The comments also say "2.1 units wide" and "+1.05 places the object at the centre". So the half-cell figure depends on the full-cell figure only by convention, never in code.

The trouble is duplication, not wrong output. Every one of these values is meant to be the same grid constant, but nothing ties them together. The other items show how this drifts: CircularSaw writes the half cell as 2.1f / 2.0f, while CheckPoint and Coin use 1.05f directly. A change to the cell size would need a hand search for two different literal forms across at least five classes. Missing one would shift a hitbox or an overlap test by part of a cell.

LevelManager already owns the grid dimensions, which CheckPoint reads through LevelManager.Instance.Height. So I plan to put GRID_SIZE and GRID_HALF_SIZE there as static constants and use them at every site. Because they are static, they can be read as LevelManager.GRID_SIZE without going through Instance, and that matters in OnValidate, which runs in the editor where the singleton may not exist. I considered a shared helper that turns a grid cell into a world position. It would remove more repetition, but CircularSaw adds a y offset on top of the centre and the overlap test needs cell corners rather than centres, so one helper would not fit every caller. For now, plain constants keep each expression readable and the change mechanical. GRID_HALF_SIZE should be defined in terms of GRID_SIZE so the two cannot disagree. It should be a float holding the same value so results stay numerically the same.

This should not change any behaviour. The one edge case is float equality. CircularSaw used to compute 2.1f / 2.0f, and the new constant should give the same value, so positions used in the inclusive <= and >= bounds checks should not move. The same constants go into Coin, GamePlayModifierPickUp, CircularSaw's offset and position, and GamePlayModifierPickUpChild's ceiling default. After that, the project still needs a search for any remaining 2.1f or 1.05f, including in editor tooling, and the stale "2.1" wording in the comments should probably be updated.

A test should place a CheckPoint at a few grid coordinates and check its position against GRID_SIZE-based expectations. It should check that the point-inside test accepts the cell's own centre. It should also check that the overlap test rejects a rectangle that only touches an edge, since those comparisons use >= and <=. A test that GRID_HALF_SIZE is exactly half of GRID_SIZE would protect that relationship.